Fetching a dictionary with a filter condition (the `sWh` parameter of `GDicV`, e.g. `code like '032%'`) fails instead of returning the filtered rows. The filter should reach the dictionary's list procedure and the rows should come back. When a dictionary cannot be obtained, the caller should get a clear failure saying which dictionary was not received.

When `sWhere` is not empty, the code generates a GUID and builds an insert into dbo.[SYS_VALUES] that stores the condition under code `@cWhere`. It then appends `, @PRID='guid'` so that the procedure call, probably the LIST procedure, can find the condition. The format string closes the VALUES parenthesis after `{2}`, so the existing `sql` text lands inside the VALUES list. The batch is then malformed, and the trailing `@PRID` argument ends up after the stray parenthesis. I move the closing parenthesis right after `'{1}'`, so the insert ends and the original statement follows on a new line. `EscapeQuotes` stays on the condition text.

The malformed batch probably made `DictionaryService.DictionaryGetter` return null, and the caller carried on into `GetSelectsTable` and the dataset handling without a check. I add a guard right after the getter call. It returns a failed `ServerQueryResult` with the message "Справочник {0} не получен" instead of going on with a null dataset. A test should call `GDicV` for DICTIONARY_PERSONAL_ACCOUNT with `sWh` set to `code like '032%'` and assert that the first table has rows.